In the report designer's text-insert tab, changes made in the grid do not reach the database. A user can set a row's alignment to 5, and the grid shows it, but saving does not write it to FD_FLD. Saving this grid should succeed and persist every edited column, so report layouts keep their changes after reopening.

BindDgr loads the grid from FD_FLD but reads FIELD_ID_VB under the alias NGUON_SL. The save path probably takes its column names from the DataTable: the GetHtb map is keyed by column, and the saving code probably builds its write from that map. That means the write targets a column called NGUON_SL, which FD_FLD does not have, so the whole save fails. Any other edit in the same row, such as ALIGNMENT, is lost with it. I could keep the alias and translate NGUON_SL back to FIELD_ID_VB in the save code. That puts a special case in a second place and leaves the two names able to drift apart. Reading the column under its real name is simpler: it lets the row round-trip without any mapping.

I keep the column order unchanged because GetHtb uses fixed indexes, with 0 for the former NGUON_SL column and 1 for THOI_GIAN_VB. The existing rule for nulls still applies: a null in that first column becomes "" and a null THOI_GIAN_VB becomes 0. I need to update the comments on BindDgr and GetHtb to use the new name. I still need to search for any other code that looks up a "NGUON_SL" column by name on this grid, such as header captions or cell access, since those would break. The test should change ALIGNMENT to 5 on the first visible row and assert that SavaData returns true. It should then query FD_FLD for MA_BIEU B01_H and FIELD_ID C01 and confirm ALIGNMENT is "5".